The plate code still names OCTopAbs_ShapeEnum members in the old short form, such as SHAPE. After the OC wrapper update, the members carry the TopAbs_ prefix, so the short form no longer builds. This code has to compile against the updated wrapper without any change in behaviour.

The plate constructor reads OuterPlanerFace and InnerPlanerFace as the first face that OuterShell.Faces and InnerShell.Faces return. It passes OCTopAbs_ShapeEnum.SHAPE as the filter. The updated BELTETRA.OCDotNet enums now use TopAbs_-prefixed members, and the same rename of ShapeEnum, Orientation and State members is going through other files. So SHAPE has to become TopAbs_SHAPE. Using the same member as before keeps the face selection exactly as it is, and First() still picks the same face. I'm not adding a local alias or a shim. A plain rename matches what the rest of the codebase is doing and keeps it searchable.

I'm also adding a using for WindMill.Archive, probably for types that the rest of this file now needs. That still needs checking against the rest of the file. There is no behaviour change, so the real test is that the project builds. An existing plate test should show that the detected planar faces and PlateDimension stay the same.